The program model requires a Title and a ProgramUrl. The platform does not always send them, for example for drafts or shared programs. The model should accept those fields as missing, so that nullable analysis stops warning and so that callers treat them as optional rather than assuming they are set.

Right now the program model declares Title and ProgramUrl as plain non-nullable strings. Its neighbours CwistId, Description, Media and MediaContentType are already string?. Json deserialization leaves Title or ProgramUrl null whenever the platform omits them, so the non-nullable declaration lies. It also probably produces nullable-context warnings, because no constructor assigns them. I could add an empty-string default instead, but that would hide the difference between "absent" and "empty" and would not match how the other optional fields here are typed. Marking both fields nullable is the honest option.

The same treatment is going into the other model classes: EduTag.Name, the message fields, the various Title and Name properties, and RobotPower's level. Every consumer that reads Title or ProgramUrl needs a look so it handles null, for example in display bindings or URL building. A test should deserialize a program with no title and no program_url and check that both come back null without an exception.